The event template list still lives in the old `TordaFen.Events` namespace and hands out the old `TorlafenStrArray` type. Other code already imports `AlfaCore.Events` and works with `AlfaStrArray`. This file needs to follow the rename so its group and name lookups keep compiling and callers see one consistent set of names.

`AEMF_EventTemplateArray` is a list of `AEMF_EventTemplate`. `GetAllGroups` builds a `TorlafenStrArray` from each template's `Group`. It then removes duplicates and empty lines and sorts the result. `GetAllNames` keeps duplicates and only sorts. Both return the old type, and the class is declared in `TordaFen.Events`. Code elsewhere, such as the publication event design template, probably already imports `AlfaCore.Events`. It would no longer find this class if the namespace stayed as it is.

I am doing a pure rename. The namespace becomes `AlfaCore.Events` and the string-array type becomes `AlfaStrArray` in both signatures and constructors. The behaviour stays exactly the same: the same dedupe, empty removal and sort for groups, and sort-only for names. This matches how the `DataWorkbench` arrays are being renamed. I still need to check that `AlfaStrArray` exposes `RemoveDuplications`, `RemoveAllEmptyLines` and `Sort`. A test should confirm that groups come back distinct, non-empty and sorted, while names keep their duplicates.